The candidate-student reports page still compares the user's school group against old group names: Anadolu Lisesi, İlkogretim and Anaokulu. The school-group list has been reorganised into broader categories, and the rest of the application is moving to them, so this page no longer lines up with it. The page should treat secondary, primary and pre-school users through the current groups, and keep the same per-group behaviour: which panels and checkboxes appear, the exam-type filter, and which report number each radio button picks. Otherwise these users get the wrong report options or none at all.

Every group-specific decision on this page keys off `CurrentUser.OkulGrubu`. In `Page_Load`, the Anadolu Lisesi group gets the score-threshold panels. İlkogretim gets different captions on `chbSBSIleGeldi` and `chbKurumdakiIlkogretim` and sees the third checkbox. Anaokulu hides the exam checkboxes. `btnListele_Click` validates the TM net and percentile boxes only for the Anadolu group. The where-builder adds a `SinavTipID` filter on alias AO: 3/4 for Anadolu, and combinations of 2, 4 and 1 for İlkogretim. `getRaporNo` counts reports 1 to 4 only for Anadolu. For radio buttons 5, 6 and 7 it gives 5/6/7, 15/16/17 or 25/26/27 depending on the group.

The cause is that `KurumGruplari` has been reshaped into broader categories: `OrtaOgretim`, `IlkOgretim` and `OkulOncesi`. The old member names no longer fit. Other pages are being moved onto the new names at the same time, so this page has to follow. Otherwise it either fails to build or compares against values no user carries any more.

The mapping I use is Anadolu Lisesi to `OrtaOgretim`, İlkogretim to `IlkOgretim`, and Anaokulu to `OkulOncesi`. I could add the old names back as aliases in the enum, but that keeps two vocabularies alive just as the others move away from them. I could also compare against raw numeric values, but that hides the intent. Swapping the references in place is the direct fix. I'll leave a short trailing note with the former name beside each comparison so a reviewer can check the mapping line by line. Every comparison on the page has to change together, covering `Page_Load`, validation, the where-builder and all three radio-button blocks in `getRaporNo`. If one is missed, the panels shown and the report number chosen disagree.

The semantic shift needs care. `OrtaOgretim` is broader than Anadolu Lisesi. Every secondary-education user will now see the threshold panels, have the threshold boxes validated on every listing, get the 3/4 exam-type filter, and be able to pick reports 1 to 4. Likewise, another page is folding Ortaokul into `IlkOgretim`, so middle-school users probably land in the primary branch here too. They would get the 2/4/1 exam mapping and reports 15 to 17. I'll check that the report queries behind those numbers make sense for the wider groups. `ZenrodorOkulu` and any other group outside these three still get report number 0 and no exam filter, the same as before.

`Page_Load` uses separate `if` statements for the primary and pre-school groups, while the where-builder and `getRaporNo` use `if/else if` chains. Because the three new values are distinct, a user matches at most one branch, so that difference in structure causes no trouble. I'll still check that the three members really are distinct values and not aliases of each other. If two shared a value, the `else if` chains would quietly favour the first branch.

A test should fix, for each of the three groups, which controls are visible and which captions are set after the first load. It should also check the exact `SinavTipID` clause produced for each checkbox combination, and the report number returned for radio buttons 1 to 7. One extra case should confirm that an unrelated group gets report number 0 and no exam-type condition.